The serial auto-baud probing code logs its progress with `Tool.UIUtil.AddDebugText`, passing colours such as `Brushes.Orange`, `Brushes.Green` and `Brushes.Red`. Every one of these calls wraps the brush in an explicit `(Brush)` cast that adds nothing. The casts clutter already long log lines and make readers wonder whether a conversion is needed. Please remove this noise from both probing routines. Logged text, colours, status updates and the probing behaviour must stay exactly as they are. Only the readability of these calls should change.

Both baud-probing routines report each step through `Tool.UIUtil.AddDebugText`. They pass the text together with a colour: orange for "尝试串口波特率…", green for "串口波特率匹配成功." and red for the failure message after `CloseSerialForce`. Each colour is written as `(Brush)Brushes.X`. `Colors.Orange` appears next to these calls for `write_lb_status`, so this is probably WPF. In WPF, `Brushes.X` is already a `SolidColorBrush`, which derives from `Brush`. An upcast to a base class is implicit, so the cast has no effect at runtime and only adds noise.

That is the whole problem: the explicit casts are redundant. They also suggest the argument needs a conversion that it does not need. I want to remove them at every call site in both methods. That covers the attempt messages, all of the success branches, and both exception handlers. The code should then read the same way throughout.

I am keeping the call sites and only dropping the casts. I considered two alternatives. One is a small helper that logs in a fixed colour, such as a "log success" method. The other is to cache the brushes in fields. Either would change how the file is structured for what is purely a readability fix. They would also pull in the shared `write_lb_status` pairing, which I don't want to touch here. The repeated success blocks in the first routine could be merged. But that changes control flow around `received`, so it belongs in a separate change if anyone wants it.

The one real risk is overload resolution. If `AddDebugText` has more than one overload, removing the cast could change which one the compiler picks. For example, there might be one taking `Brush` and another taking `SolidColorBrush` or `object`. In that case the static type `SolidColorBrush` could bind to a different method than the explicit `Brush` did. I still need to look at `Tool.UIUtil` to confirm the signature. If there is only one method taking a `Brush` parameter, the compiled calls are identical. I should also check that `Brushes` here really is the WPF media type and not some project class with the same name. If it were a different type, the implicit conversion might not exist and the build would tell me.

Nothing outside this file should need to change. The string literals, the colours chosen, the `is_uart_rev_show` toggling, the shared `AutoBaudIndex` resume behaviour and the `CloseSerialForce` calls on failure all stay as they are. I am not going to touch the index checks such as `received[received.Count-2]` in this change. Mixing behavioural edits into a cast cleanup would make the change harder to review.

For verification, a clean build with no new warnings is the main check. A test, or a quick manual run against a device, should confirm that the debug panel still shows the orange attempt line for each rate. It should show the green success line when a reply matches, and the red failure line when the port throws, with the same text as before. If `AddDebugText` can be observed in tests, asserting the brush passed on each path would pin this down. The expected values are `Brushes.Orange`, `Brushes.Green` and `Brushes.Red`, and that check would catch any accidental binding to a different overload.